When the pointer leaves the button, the decorative left and right images slide on by the offset instead of going back to where they started. Repeated hovering leaves them misplaced. On exit, both images should glide back to their rest positions.

The block I'm changing is probably the exit path, given its comment about exit firing first. When `firstin` is set it records the rest x of `LeftObj` and `RightObj`. It then tweens `LeftObj` to `Leftx + limit` and `RightObj` to `rightx - limit`. So leaving the button moves the images by `limit` again rather than returning them to rest. The fix is to tween each one to its stored rest value, `Leftx` and `rightx`, with the same `speed` and `Ease.InOutFlash`, so only the target changes.

I'll rewrite the comment too. It should say that if exit fires first, the captured rest equals the current x and the object simply stays put. Before, the object was pushed by `limit` in that case. I still need to check where `firstin` is cleared and what the enter handler targets, so that enter and exit mirror each other. A test should hover in and out several times, including an exit with no prior enter. Both objects should end at their original local x.